The Things To Do page is not wired up fully enough for its bindings and templates to work. The bottom sheet's external links list and its picture carousel need row layouts. Each link row should show a type icon and a title, and tapping it should pass that link to the view model's link command. Each picture should load with a spinner and fade-in and use the page's picture height. The page also needs its bindable height and address-visibility values defaults, plus the right presentation: no wrapping navigation page. Without these, the bottom sheet renders empty or misbehaves.

Right now the page's constructor calls InitializeComponent, then builds the search toolbar item and the rest of its setup. The two repeating views in the bottom sheet, ExternalLinksRepeater and BottomSheetPicturesCarousel, never get an item template in the constructor. The page also registers no bindable properties of its own for the navigation bar height, the picture height, or where the address goes. Whatever binds to those has nothing on this page to bind to. The page carries no presentation attribute either, so MvvmCross decides on its own whether to wrap it. Other pages in this batch, such as MyPlacePage, OnBoardingPage and PublicEventsPage, are getting attributes, bindable properties and templates built in code, and this page needs the same treatment.

I'll register four bindable properties: NavigationBarHeight defaulting to 0, BottomSheetPictureHeight defaulting to 270, and the body and header address flags both defaulting to false. All four use TwoWay binding, so a value the page computes flows back to the view model. I declare them with `new` because BasePage probably already exposes fields under these names. References made through ThingsToDoPage should resolve to this page's own properties. I still want to check what BasePage declares, so the hiding isn't masking something the base class relies on. I'll add MvxContentPagePresentation with WrapInNavigationPage set to false, plus XamlCompilation, to match the other pages.

For the link rows I'll write a template factory that builds a fresh grid, two labels and a tap recognizer for each realized row, so no rows share views. The tap command has to bind with the page as its explicit source, through ViewModel.FeatureExternalLinkClickedCommand. Each row's binding context is the link itself, and without that source the path would resolve against the link and find nothing. The command parameter binds to ".", which passes the whole link. The icon text goes through ExternalLinkTypeToIconConverter and takes the Icomoon style. Both come from resources, so I need a small lookup helper that checks page resources first and then application resources. A key missing from both will throw from the application dictionary indexer. That's acceptable, because a missing converter should fail loudly, but I should confirm both keys are actually defined somewhere. The icon colour is a dynamic resource, "Primary", so it follows theme changes.

The picture template builds a CachedImage bound to ImageSource and FinishCommand, with a fade-out behaviour keyed on IsLoading and a spinner shown during the same state. The image height binds to BottomSheetPictureHeight with an explicit source found by the name "Me" in the name scopes of the loader's parent values. If nothing named "Me" is registered, the source is null and the height binding silently does nothing. I need to verify this page actually registers that name in its scope. The loader relies on a TemplateLoader<T> base with parentValues and root members, and I should check that base works the way the loader assumes.

Among the usings, MvvmCross.Converters is no longer needed, and FFImageLoading.Forms, Xamarin.Forms.Internals and Xamarin.Forms.Xaml come in. Once these namespaces are imported the name Polygon becomes ambiguous, so I'll alias it to the GoogleMaps Polygon the map code means.

Tests should pin down several things. The default values must be 270, 0, false and false, and writes should propagate TwoWay. Realizing two link rows must give distinct grids. Tapping a row must invoke the view-model command with that row's link. The resource lookup must prefer page resources over application resources. The picture cell must pick up the page's picture height once "Me" resolves.